In the App startup path that prompts for credentials when no token is available, the local variable holding the login window uses snake_case while the rest of the C# code uses camelCase. Rename it to match the project's naming convention so the code reads consistently.

When no token is available, the startup code in App calls CreateLoginWindow and stores the result in a local named login_window. It shows the window as a dialog and calls Shutdown if ShowDialog does not return true. Otherwise it reads Token, Username, Password, AuthServerUrl and SignalingUrl from the window. Every other local nearby (token, username, password, authServerUrl, signalingUrl, enteredManually) is camelCase, so login_window is the only snake_case name and stands out. That breaks the usual C# convention.

I rename it to loginWindow at its declaration and at each use inside that if block. The variable is scoped to that block, so nothing else needs to change. The dialog check, the early return, and the null-forgiving read of Token stay exactly as they are. Behaviour is identical, so no new test is needed; a build that compiles is enough to confirm no reference was missed.